When the reservations list comes back from the service with a malformed record, the grid just stays empty and nothing tells the user why. They can't tell a real "no reservations" result from a parsing failure. The failure should be surfaced as an error message while the grid stays blank.

Today the handler splits the activities string on '#' and then on '&'. It reads fields 0, 1, 2, 4 and 5 of each record and builds DataRows for grdreservas. If a record is short or has a bad date, the exception lands in a bare catch with an empty body. It gets swallowed, and the grid is left blank because ItemsSource was already set to null. The fix is to catch the Exception and pass its message to ShowError, which the page probably already uses for other failures. I'm not making the parsing tolerant of bad records. The other reservation and billing pages have the same empty catch, so they need the same treatment, and the comments describing the swallowed error need updating to match.

A test should feed a record with fewer than six fields. It should check that the grid ends up empty and that an error is shown, instead of nothing happening.